The window's resize handler crashes when a size change fires before any wall model exists, for example at startup or before the first build. Resizing should simply do nothing until there is a model to rescale. After that it should keep rescaling the existing model as it does today.

OnSizeChanged calls WallModel.Resize with the WallsTabControl's ActualWidth and ActualHeight and a factor of 0.9. It rescales rather than rebuilds, so the grid settings survive. The trouble is that WPF raises SizeChanged as soon as the control is laid out. That is probably before WallModel is ever assigned, so the call dereferences null and throws. The cause is the missing model, not the sizes.

I'll guard the call with a null check on WallModel and skip it when no model exists. I'm not creating a model on demand inside the handler, because that would rebuild instead of rescale and lose the intent of keeping settings. Once a model is built, the first later resize rescales it normally. I'll extend the doc comment to say this. A test should raise SizeChanged with WallModel unset and expect no exception. It should also confirm that Resize still receives the tab control's dimensions and 0.9 once a model exists.